Every SetInitialValues override in this file misspells its local result array as "IntialStrings". The name appears in all five classes, so every reader of these methods meets the typo several times, and it makes searching for the word "Initial" unreliable. The array should have a correctly spelled name everywhere. The generated INSERT statements, their count and their order must stay exactly as they are. This is part of a wider readability pass through the project that also corrects a wrong doc comment, drops redundant code and clarifies vague variable names.

Each of the five classes in this file overrides SetInitialValues the same way. It allocates a string array sized by initialValues.GetLength(0). It then loops over the rows and fills each slot by taking InsertString and replacing @SessionRatingID with column 0, @Name with column 2 and @Level with column 1. At the end it returns the array. The only problem is the local's name, IntialStrings, which drops an "i". It shows up at the declaration, at the assignment inside the loop and at the return, in all five copies.

The array is a local variable, so the fix stays inside each method body. No caller, override signature or base-class member refers to it, so nothing outside the file depends on the name. I rename it to InitialStrings, which matches the method name SetInitialValues and the initialValues field. I don't pick a different word such as "statements", because the point is to correct the spelling, not to rename the concept.

The five method bodies are identical, so it is tempting to lift them into a shared base implementation and fix the name once. I don't do that here. It would change how the classes are structured and would need a check of whether every subclass really uses the same placeholders and column order. Both go beyond a readability pass, so I leave each copy where it is and apply the same rename to each. For the same reason I leave the Replace chain, the column indices and the existing comments alone. The behaviour of the substitution is out of scope for this pass.

There are two edge cases. First, I have to catch every occurrence in every copy. A rename missed at the return or inside the loop would either fail to compile or, if the old name were declared somewhere else, quietly return the wrong thing. Second, I still need to confirm that no field or property named InitialStrings exists in these classes or their base. If one did, the new local would shadow it. That would compile but confuse readers, and it would defeat the purpose of the cleanup.

The same pass touches other files in the same spirit. A doc comment that says "ST3 database" now says SQLite. In FeetInches, an IndexOf call whose result is never used is removed, along with redundant (int) casts and ToString calls on values that are already strings. In the migration code, the vague myID becomes newID. None of these change behaviour, and I keep each one limited to its own spot.

Tests only need to show that nothing observable moved. The project should build cleanly. For each of the five classes, SetInitialValues should return exactly one string per row of initialValues, in row order. Each string should equal InsertString with the three placeholders replaced from columns 0, 2 and 1 of that row. If snapshots of those generated statements already exist, comparing against them before and after the rename is the simplest way to pin this down.